The Editor_Nazvoslovi form relies on short names like Enums.PrivateEvent and UI when it reports errors. Those names are ambiguous, or no longer resolve, now that the NETCore namespaces are organised differently, so the error-handling paths in this form may not compile or may bind to the wrong type. The error reporting needs to go through the intended NETCore members again, and the behaviour should not change.

Today the form reports errors in two ways. In the first Catch, when the user's InterfaceType is _WindowsFormsBetaUI, it logs the error through UIPrivate.AddEvent and passes Enums.PrivateEvent._textinfo. Otherwise it shows a MsgBox. The other two Catch blocks call UI.RaiseErr with Err.Description, the current method and False. The bare names Enums and UI probably clash with other Enums and UI symbols that are now in scope, for example Login.Enums. So I'll fully qualify them as NETCore.EventsPrivate.Enums.PrivateEvent._textinfo and NETCore.UserInterface.UI.RaiseErr. Sibling controls such as sctlUzivatele and IxleZaGrid need the same qualification.

I'd rather qualify at each call site than add Imports aliases. An alias could shadow other Enums references in this file, and qualifying keeps the file consistent with the sibling controls. I'll leave UIPrivate, MainForm.GetNew.RaiseProgress and Translator unqualified because they still seem to resolve here, but I should check that after the build. Nothing about behaviour changes: the message text, the branch on interface type and the RaiseProgress call after the Try all stay as they are. The test that matters is that the project compiles, and that forcing an exception logs an event in Beta UI and still shows the message box in other interfaces.